The ledger and party-summary reports show wrong card-fee figures. In the detail ledger, a row can inherit the previous row's action type, and a card receivable whose fee rate is zero or missing shows the previous row's fee. In the summary, the card fee for a party comes out of the wrong query. It divides by the rate instead of applying it as a percentage, loses fractional rates such as 2.5, and is left out of the remaining balance. Entries on the last day of the range are also left out. Totals must match the underlying entries.

In the detail ledger loop, each reader row builds a DataRow, and later logic branches on iuact. One of those branches treats "카드채권" rows with iuact == 2 by looking up baamount in Card and computing iprice2 as that percentage of iprice1. Both iuact and iprice2 live outside the per-row scope. Nothing resets them at the start of a row, so any path that does not assign them keeps the previous row's value. The existing comment even says that a baamount of "0" keeps the previous row's fee. I will reset iuact to 0 right after the row is created and set iprice2 to 0 before the Card lookup. A missing Card row or a zero rate then gives no fee rather than a stale one.

The summary function has several separate faults. The grouping query builds its range with make_start for both ends. The other query uses make_start and make_end for the same start and end, so make_start on the end date probably yields the beginning of that day, and entries later on the last day drop out. Using make_end(end, "day") matches how the range is meant to work.

The card fee there is worse. baamount_price is a long filled through ConvertInt64, so a rate like 2.5 is rounded or truncated. After the baamount reader closes, Oledbcomm.ExecuteReader runs again without a new CommandText, so it re-runs the rate query rather than summing the party's received amounts. Then baprice /= baamount_price divides where the detail ledger multiplies by rate times 0.01. I will keep baamount_price as a double and set the command to sum total_price for the igname with iuact=2 and the group's ref_num. That command reuses the @igname parameter, which is probably already bound from the rate query; I need to confirm it is still in Parameters. The fee then becomes ConvertInt64(baprice * baamount_price * 0.01), the same formula as the detail path, so the two reports agree. When the rate is zero I set baprice to 0 explicitly, since otherwise the raw sum would be reported as a fee.

I could instead keep the division and store the rate as a reciprocal. That would not match the detail ledger, and the next reader would still be wrong. Mirroring the detail computation is clearer and keeps one meaning for baamount.

The remain column currently subtracts price3 + price2 while debt_up can include baprice, so the balance and the debt column disagree. I will subtract baprice in remain as well. I still need to check two things. First, whether baprice is reset for every group; if it is only set inside the card branch, a non-card party could carry the previous group's fee into remain. Second, whether the condition guarding debt_up lines up with when baprice is nonzero. The group and grand-total passes add these raw numbers, so a stale value would spread into the totals.

For tests, I want a card party with a fractional rate such as 2.5: 50000 received should produce 1250 in debt_up and reduce remain by the same amount. A zero rate should give no fee in either report. A zero-rate card row placed after a nonzero one should not inherit the earlier fee. A row that gets no iuact assignment should not take the previous row's type. An entry dated later on the end day should be included in the summary.